The descent extent on the alignment result is exposed under the opaque name n5FD4, while its ascent counterpart is already called ScaledAscent. That makes the layout code and its comments hard to follow. It should read as ScaledDescent everywhere it is used, and layout behaviour must not change.

Today the accessor n5FD4 on the alignment result just gets and sets ScaledDescent. The presets code fills it from the font's negated Descent2, scaled by the parent content width over UnitsPerEm, right next to ScaledAscent. In the layout's placement switch, the Before case stores it in Span.After and adds it to pos. The default case copies it into n5FFA and n6002 when both margins are negative infinity and there are no flows, and the comment there even names n5FD4. The meaning is plainly the scaled descent, so I am renaming the public accessor to ScaledDescent to match ScaledAscent. I am not adding a second alias, because keeping two names for one value would only spread the confusion.

Every user has to move together: the layout cases, the comment, the presets assignment from font metrics, HeightLimit when ChildGrid is empty, and the chained assignment that stores the clamped descent. One thing still needs a check. The accessor now has the same name as the member it wraps, so I have to confirm that it still reaches the underlying storage and does not call itself. A test should pin down that the Before and default-with-no-flows extents equal ascent plus descent computed from the font metrics.